Level 2 of the English game has no automated coverage for its cannon scene, its cage scene or its fifth scene. A regression in any of them could leave a child stuck on a scene or let wrong answers count, and nothing would catch it. I want scene tests that play each of these scenes the way a child would. A wrong answer should play the "wrong" sound and must not advance or move the animal for good. Four correct answers should move on to the next scene, or back through Loading to the main scene after the fifth. No errors should be logged.

The English test class already drives earlier scenes through the shared SceneTest helpers. Camera and Player set up the basics. Obj and Armature build the hierarchy the scene script expects, and Typed fills in fields on components. Mark, Since and Await inspect the audio log, and EngineHost Tap, Drag and Run simulate input and time. AwaitScene watches for a scene load. The existing test ends by asserting that CommonData.curGameName is "Main_Scene" and then calls NoErrors. I follow the same shape for english_level2_scene_2, english_level2_scene_3 and english_level2_scene_5, so nothing outside this file needs to change.

The cannon scene is the awkward one because it picks which animal to name at random. I don't seed or stub that. I pass Await the full list of the four possible voice clips under Audios/english_level2_scene_2 and read which one played. That tells me the right answer, and it also gives me a wrong one to tap first, where I expect the "wrong" clip. Then I tap the named animal four times. After each of the first three correct taps I await the next voice, and after the fourth I await no voice because the scene should be leaving. The script probably looks up Pos_1 through Pos_8 and the dapao and wang armatures by name, so I create them with plausible positions. Each animal gets a collider and english_level2_animalInfo so taps can register. I still need to check whether these names are looked up directly or through children.

For the cage scene, each cage is longzi_<animal> with longzi_1, longzi_2 and longzi_3 as children. The trigger sits on longzi_1 and carries EnglishGameColission_animal_1 with AnimalType set by name through Typed. First I drag the dog onto the cat's cage. I expect wrong_1, which still lives under the english_level2_scene_2 audio folder, probably because the clip is shared. I also expect the dog back at its exact starting position. Then each animal goes to its own cage, and I check after every drop that longzi_2 has been deactivated. That pins down the visible feedback and not only the final scene change.

Scene five uses the same drag pattern with place0 through place3 and EnglishGameColission_animal_2. A wrong drop should play english_level2_scene_5/wrong_2 and snap the dog back. Four correct drops should end in Loading with curGameName set to "Main_Scene", the same end state the existing test checks.

The scene names awaited for the first two scenes are "englis_level2_scene_2" and "englis_level2_scene_3", without the h. I need to match whatever the scripts actually pass to the scene loader. I should confirm that spelling against the project's scene list rather than correct it in the test, since fixing it only here would make the test fail against real behaviour.

Timing is the main risk. The drags take 0.5 seconds and I run 1 to 2 seconds between steps so animations and audio callbacks can finish. The final AwaitScene calls allow 15 seconds for the cannon scene and 10 for the others, since celebration audio may delay the load. Every test ends with NoErrors, so a missing child or a null lookup in the scripts shows up as a failure and is not silently ignored.